The container test that checks a container's log tail is flaky. It waits a fixed delay after starting the container and then expects the last two log lines. On a slow Docker host the logs may not be ready yet, so the test fails intermittently. It should pass reliably without lengthening every run.

The test currently starts the "logger" container, which runs "echo one; echo two; echo three". It sleeps 500 ms and then asserts that GetContainerLogsAsync with tailLines: 2 returns "two\nthree". Nothing ensures that the container has finished writing output in that time. When the daemon is slow to schedule the container, the tail may come back empty or partial and the assertion fails. Raising the fixed delay would only make the race rarer and slow every run.

Instead, I'll poll. I'll fetch the logs and wait 100 ms, then stop once they contain "three" and otherwise retry, for up to 50 attempts. The assertion stays exactly the same, so the test still checks that tailing returns only the final two lines. If "three" never appears, the loop runs out and the equality assertion reports the actual output. The later check that exec reports "not running" relies on the container having exited. Seeing "three" in the logs makes that more likely, though it doesn't strictly guarantee it, so that check probably deserves a look if it turns out to be flaky too.